The JSON serializer has small bits of noise that hurt readability and draw compiler warnings. There is a pointless cast on the recursion-limit default, and an explicit object cast when escaping dictionary keys. The "nothing disabled" test compares the collection-type flags against a bare zero instead of the named empty value. Regex matches are pulled into throwaway locals just to read their success flag. I'd like this tidied so the intent reads clearly and the warnings go away. Serialization output and the property and field filtering must behave exactly as they do now.

In Serialize, the recursion limit is computed as a conditional between the literal 32 and the uint parameter maxRecursion, then cast to uint. The conditional already yields uint, so the cast adds nothing. GetProperties and GetFields both skip per-member filtering when Device.DisabledCollectionTypes equals 0. That type is probably the Insights.CollectionTypes flags enum, so comparing against the literal zero relies on the implicit zero-to-enum conversion and hides what "no collection types disabled" means. Comparing against Insights.CollectionTypes.None says it outright. I should confirm that None is defined and equals zero, or the behaviour changes.

In the property and field loops, ignoredKeysRegex.Match is stored in a local Match only to check Success once. Checking Success on the match result directly is shorter and reads the same. The null guard on ignoredKeysRegex has to stay, because the regex is optional. In the dictionary branch, pair.Key is cast to Object before being passed to EscapeKey. If the EscapeKey overload takes object, the cast is redundant. I need to check that no more specific overload, for example one taking string, exists. If it did, dropping the cast would change which overload is called and could change escaping. Keeping the key expression unchanged is the point.

I'm keeping this purely cosmetic rather than restructuring the filtering into a shared helper or reworking the recursion default. The file is serialization code where subtle changes show up in the output, so each edit should be obviously meaning-preserving.

The edge cases are a maxRecursion of 0, which should still mean a limit of 32, and an empty DisabledCollectionTypes, which should still return all serializable members unfiltered. Tests should serialize an object with underscore-prefixed members, JsonIgnore members and members matching ignoredKeysRegex, plus a dictionary with non-string keys. The output should be byte-identical to what it is today, with the flags both empty and non-empty.